The export configuration view model used by the CSV and Excel exporters needs to be set aside as the legacy version, so its name can go to a redesigned export configuration. The existing bubble, waterfall, table and pivot exports must keep producing the same output.

Right now CsvExportBubble keeps an ExportDataConfigViewModel in _exportConfig, received through its constructor next to the string localizer and the original measure names. The CSV and Excel exporters and DataExporter all depend on this one type. I want a reworked configuration model under that name, probably with a different shape, and I don't want to move every exporter onto it at once. So the current class keeps its members and gets a new name, ExportDataConfigViewModelOld. Each exporter then points at it. This keeps their behaviour the same and lets the new model be built separately.

The work is a type swap in fields and constructor parameters. I keep each declaration's nullability as it is: ExcelExport, ExcelExportBubble, ExcelExportWaterfall and DataExporter take a nullable config, and the CSV, Excel table and pivot exporters do not. The class itself and every caller that builds it or passes it into DataExporter still need a look so that nothing picks up the wrong type. A test should show that the solution builds and that each export format's output is the same as before.